Key events that no focused UI component uses are handed to UIKeyShortcuts, but the class has no way to register shortcuts, and its ProcessKeyEvent does nothing. So unused keys are simply dropped. We need a way to bind a key plus an exact set of Shift, Control, Alt and Command modifiers to an action, and to remove that binding again. A matching key press should run the action.

Right now UIKeyShortcuts is an empty MonoBehaviour, and its summary says the registry is still to come. ProcessKeyEvent receives the event type, the key code and the modifiers, and ignores all three. Probably UIInput passes leftover key events here when it finds the script on its GameObject. I'll keep that virtual signature so subclasses and callers don't change.

I'll add a dictionary keyed on the pair of key code and modifiers, plus a SetShortcut(keyCode, modifiers, action) method where a null action removes the entry. That avoids needing a separate remove call. Unity's EventModifiers also carries bits like CapsLock, Numeric and FunctionKey, so I'll mask both the registered value and the incoming value down to Shift, Control, Alt and Command. Without the mask, Caps Lock being on would break a Ctrl+S match, or an arrow key's FunctionKey bit would stop it matching. The match stays exact within those four, so Ctrl+Shift+S does not fire a Ctrl+S binding. Only KeyDown triggers the action, so one press runs it once and not again on KeyUp. Re-registering the same combination replaces the old action.

A test through the key-press helper should check several things. A registered combination fires once per press. Extra modifiers stop the match. Clearing the binding with null stops it. A key that a focused component used never reaches the shortcut.